The purchase receipt page does not line up with the receipt and product data it displays. When a receipt is opened from the purchase summary, the header boxes and the status bar show the wrong values. The audit state that decides whether the page is editable does not come from the receipt's audit field. Grid rows put product fields in the wrong columns. The saved column layout is not stored or restored as column widths. The count and amount should be recalculated after the summary window closes. All of this should match the real model so users see correct receipts and keep their layout.

Today `InitializeSession` opens `PurchaseSummaryForm` modally, hooks `OrderNumberSelected` to `LoadPurchaseRecord`, and calls `ReloadProducts` once the dialog returns. Because the dialog is modal, any order the user picks has already been loaded through the event by then. What is left to do after the window closes is bring the count and amount labels up to date, not reload products. So the follow-up call becomes `ComputeTotals`, and the doc comment has to name that method too.

The receipt model uses Chinese member names: 单号, 日期, 供应商, 操作员, 数量, 本单金额 and 审核, which are the same names the summary grid binds to. `LoadPurchaseRecord` still reads English members such as `IsAudited`, `Supplier` and `OrderNumber`, and it assigns them to the wrong controls. I map each control to its own field. `Ruxel0aQTW` gets 单号, `nodeField` gets 备注, the two status labels `nameField` and `countField` get 数量 and 本单金额, `dateField` gets 日期, `keyField` gets 操作员 and `remarkField` gets 供应商. Editability follows `!record.审核`. The enable and disable calls go through `SetControlsEnabled`. The `ToeenQh6Z4` status text keeps its two branches as they are.

The product rows have the same problem. I build the loaded rows in one order: ID, 编码, 名称, 规格型号, 颜色, 单位, 进货价, 数量, 金额, 零售价, 类别, 品牌, and the single added row in the same order except that index 8 holds 进货价 rather than 金额. In the add path that means colour sits at index 4 and unit at index 5. Index 9 is retail price, and 10 and 11 are category and brand. The `useQuantity` switch still decides between the entry's 数量 and 1. The duplicate check compares the code cell against `entry.编码`, so a product already in the grid is still skipped. I keep both paths in the same column order apart from index 8, so a row loaded from a receipt and a row added by hand look alike in every other column.

The layout read and write both touch `.Text` on fields that are declared as `DataGridViewColumn`, and that property has no meaning as layout. The sensible thing to persist for a fill-mode grid is `FillWeight`. On load I parse each trimmed XML value with `ParseFloat` and assign it to `FillWeight`. On save I write `FillWeight.ToString()`. I could store `Width` instead, but that fights a grid whose columns share space by weight. Weights also survive a resized page better. All nine columns take the same treatment, including the ones with unclear names like `XAteaa9OcU`, `E7Ge20SSEX` and `ArueKTuJxY`.

There are edge cases in the layout file. `FillWeight` rejects values of zero or below. A stored value that is empty or does not parse could therefore throw, depending on what `ParseFloat` returns on failure. That still needs a look. Writing uses the current culture's number format, so parsing has to accept the same format, or a decimal comma could break a round trip. The receipt display also depends on the renamed members existing on `PurchaseRecord` and `ProductItem`. The repositories that fill them need to be checked so they populate the Chinese-named properties.

A test should load a receipt with known values and check every header control and status label against its field, for both audited and unaudited receipts. It should check that a loaded row and an added row produce identical column order. It should check that adding the same code twice leaves one row. It should save the layout, reload it, and confirm every `FillWeight` comes back unchanged. Finally, it should check that the totals are correct after the summary window closes.